Registry key names on Windows ignore letter case, so the switcher's own entry can come back with an ident that differs from ours only in case. When that happens the settings window lists the switcher as a choice for rules and for the fallback browser, and it keeps warning that the switcher must be made the system default, even when it already is. Setting the switcher as default should also work the same whether the window already runs elevated or restarts itself with /install, including on a machine where the switcher's machine-wide entry is not registered yet.

Every place in the main form that asks "is this the switcher?" compares a browser's Ident to PROGRAM_IDENT with a plain !=. That happens when the two browser lists are filled, when the system default is preselected as fallback, when the set-default button's label and font are picked, and when the warning before leaving the Browsers tab is decided. These idents probably come from registry key names, and the registry treats names without regard to case, so an entry spelled with different capitals is still ours. The exact comparison misses it, and the switcher then appears as a rule target, can be preselected as the fallback, and the "required for correct work" nag never clears. I'll make each test PROGRAM_IDENT.Equals(ident, StringComparison.OrdinalIgnoreCase). Ordinal fits because these are identifiers, not words, and putting the constant on the left means a null Ident simply counts as not the switcher. Each site needs the same comparison; if only some change, the lists and the warning disagree.

The second part is bSetDefault_Click. When elevated, it calls AppGlobals.Engine.SetAsDefaultBrowser with the executable path and product name directly. When not elevated, it restarts with /install and leaves the work to the program's entry point. So the two routes can do different things. The associations that setting the default writes point at the machine-wide entry's ProgID, and if that entry was never added they point at nothing. I want one routine both routes share: add the global entry when IsGlobalEntryAdded is false, then set the default. Main handles /install by calling it, and the button calls the same thing when UAC_IsAdmin holds.

The engine's SetAsDefaultBrowser now takes no arguments, since the engine receives the executable path and product name when it is constructed. The remaining callers of the old two-argument form, and the engine constructor itself, still need a look so nothing passes stale values. After setting the default, the button still reloads the engine's browsers and refills the form, and that part stays as it is.

Tests should pin down that a switcher entry whose ident differs from PROGRAM_IDENT only in case appears in lbBrowsers but in neither cbDefaultBrowser nor cBrowser. They should check it is not preselected as the fallback, that the button uses the regular font and the short label once such an entry is the default, and that leaving the Browsers tab shows no warning then. For setting the default, a test should start without the global entry and check that afterwards it exists and the switcher is the system default.